The admin business layer lives in the LORVETRO.AdminBL namespace but still compiles against the old FT.GenericBL (and FT.UserBL) namespaces for its shared response type, configuration values and message lookup. That ties the admin code to a namespace the rest of the solution is moving away from, and blocks dropping it. I want the admin layer, including the menu, role and allowed-product lookups, to use the LORVETRO generic layer instead. Menu and role lookups, the shared allowed-products list and the error messages users see should all behave exactly as they do today.

Today the menu and role lookups in the admin menu class return an FT.GenericBL.GenericResponse. The class reads FT.GenericBL.GenericConfigManager.PRODUCTS_ALLOWED_STRING and turns the "WA5" code into user-facing text through FT.GenericBL.MsgManager.GetMsgCodeValue. The names are written out in full even though the file also has a using directive for FT.GenericBL. The same pattern repeats across the other AdminBL files: the notice master code and the class that saves application config and reserve-block audits.

The need is only that these references point at LORVETRO.GenericBL. Nothing about the stored procedure calls, their argument order or the status and message handling should move. I'm changing the using directive and every fully qualified FT.GenericBL name to LORVETRO.GenericBL. In the notice file I'm also changing FT.UserBL to LORVETRO.UserBL. I considered dropping the qualifiers, since the using directive already brings GenericResponse into scope. But the fully qualified form is already the convention here, and keeping it avoids any ambiguity if another imported namespace, such as the user layer, exposes a type with the same name. So I'm swapping the prefix in place rather than tidying.

The lookup of message text needs a home in LORVETRO.GenericBL. I'm adding a static MsgManager there whose GetMsgCodeValue takes the code and runs stp_WAGetMsgCodeValue against the webadmin connection. If the result is null or DBNull, it returns the code itself. On an exception it writes to ErrorLog and also returns the code. That way a missing entry or a database failure still gives the caller a non-null message rather than breaking the response. ErrorLog and GenericConfigManager.WEBADMIN_CONN_STRING are assumed to already exist in LORVETRO.GenericBL; I still need to confirm both.

The edge cases sit in GenericConfigManager. GetAdminMenuFromDB appends ",20,21" to PRODUCTS_ALLOWED_STRING with +=, and GetAllowedProducts then passes the same static to stp_WAGetProductsDisplayStatus. The LORVETRO version therefore has to expose PRODUCTS_ALLOWED_STRING as a writable static string shared across callers, not a constant or a read-only property, or this file won't compile. GetRole has a similar concern: it nulls out an empty group id held in static state. Whatever it reads should probably also resolve against the new layer, which I'll check. The repeated append in GetAdminMenuFromDB stays as it is here; I want this work limited to where the references point, and that growth is worth a separate look.

Beyond these files, the project's assembly references probably still point at the FT library and need to point at the LORVETRO one. Pages and callers outside AdminBL that hold these responses in FT-typed variables will break once the return types change. I'll search the solution for any remaining "FT." qualifiers and using directives.

A test should check that the solution builds with no FT.GenericBL reference. It should check that GetAdminMenuFromDB with a null dataset sets ResponseStatus false and adds the WA5 text. It should check that the message lookup returns the code unchanged when the master has no row or the database call throws. And it should check that GetAllowedProducts sees the product ids that GetAdminMenuFromDB appended earlier.